Many of our service tests check database state by building SQL with the value they are looking for, such as an ID or a document name, pasted into the WHERE clause. Search only accepts a SQL string and has no way to pass values separately, so these tests depend on string-built SQL and on quoting the values correctly. I want the tests to find the rows they care about without writing test values into SQL text, while still checking the same things: renames, deletions, status flags, merged entries and document IDs.

Right now the tests call Client.Search (or Client.GetCount) with SQL that ends in something like "WHERE ID = " + field, or "WHERE Name = '" + name + "'" for the document lookup. The JSON result goes through ServiceFixture.Rows, and the test takes element [0]. This works only because the values happen to be plain numbers or GUID-based names. Search takes SQL alone and has no parameters, so any value that reaches the database has to be spliced into the statement text. That is the thing I want out of the tests.

My plan is a small instance helper on the fixture, Where(sql, column, params values). It runs a fixed statement through Client.Search, turns each row into a BsonDocument, and keeps only the rows whose named column equals one of the values, comparing both sides by ToString(). The SQL text then stays constant, and the filtering happens in the test process. I considered adding parameter support to Search, but that changes the service surface just for tests. Escaping quotes in each test would still leave values in the SQL. Filtering on the client is the least invasive option. Each query now reads the whole table instead of one row, which is probably fine for test data.

This has consequences for the queries. The filter column has to appear in the result, so the selects gain ID (or InfoID, or Name) where they used to select other columns such as Status or Name. In the joined Data/TransTerm queries both tables have an ID column, so I alias TransTerm.ID AS ID so that the filter matches the term's ID and not the Data row's. The cloud-library query in the other test file selects Info.ID. Its expected document therefore gains an ID field, and the comparison becomes an array of BsonDocument. Fixed conditions with no test values in them, such as WHERE Status = 1 or Status <> 1, can stay in the SQL. They narrow the result before the filter runs.

The GetCount checks change shape as well. "Count is 0" becomes Assert.Empty, "count is 1" becomes Assert.Single, and the count of 2 becomes a Length check on the filtered array. The check that both lib and other are gone works because the helper takes several values. The one Execute call that targeted a row by ID now picks the library by a distinct name given at creation. That SQL still carries a literal, but a fixed one that the test itself writes.

On edge cases: values arrive as ints (field, lib) or strings (id, moved, name), and row values come back as strings. ToString on both sides should line them up, though I should make sure BsonValue.ToString on a string yields the bare text and not a quoted form. If a column is missing from the select, the indexer probably throws instead of matching nothing. That is a loud failure, not a silent one, which is what I want. The unused Count wrapper, the System.IO using and the file-existence check go away in the related file. The helper needs System.Linq.

The tests should still assert exactly what they asserted before. The rename is visible, the deleted field and libraries have no rows, a library's status flips to "1" after its field is deleted, the merged term's InfoID moves to the surviving library, the trimmed source text and language number are stored, and the document row's ID matches CommonUtils.DocID. No test should need to put its own value into a SQL string to check any of this.